Building the compressed sidecar for a log file can be interrupted partway, for example when a search stops early, and later resumed. Nothing currently checks that an interrupted build leaves the file at a clean block boundary, that a resume continues from exactly there, or that bytes the source gained after its length was recorded stay out of the result. A test for this is needed so the finished sidecar decompresses to exactly the original bytes and its line index reports the right line and checkpoint counts.

The sidecar appender builds a block-compressed copy of a source file and is driven by bytes that a search happens to read. State lives in a PartialSidecar: tmp and final paths, the recorded SourceLength and SourceTicks, block size and count, offsets, checksums, BlockLines, and progress fields such as NextBlock, ScannedTo and CanResume. SidecarAppender.Begin starts a build, Resume picks it up again, and FinishAsync reports whether the whole file was covered. As far as I know, nothing in this test class exercises the stop-then-resume path, so a regression could leave a sidecar with a torn block or extra trailing data, and nothing would flag it.

I want one test over a file of about 30000 short ASCII rows, which spans several 64 KiB blocks. The first appender gets two full blocks plus 100 bytes. FinishAsync should return false, NextBlock should be 2, ScannedTo should be 2 * block, and CanResume should be true. That pins down that the partial third block is dropped, not half-written. The resumed appender should report NextOffset equal to 2 * block. I then feed it the whole file plus an extra "grown\n" line, starting at offset 0. This also checks that bytes it already has are skipped and that anything past SourceLength is ignored, since a live log may grow between the key being taken and the read. I chose a grown buffer, not a rewritten file, because the rule is about the recorded length, not the current file.

After FinishAsync returns true, TmpPath should be cleared. Reading the result back through CompressedByteSource must give exactly the original bytes. PersistedLineIndex.TryLoad should report 30000 lines and 30 checkpoints, which fits BlockLines of 1000. No production code needs to change for this; it is coverage of behaviour I expect to already hold.